The using directives at the top of Tgi13 and of many other BillingDAO files have drifted. Several import namespaces that the file no longer uses, and some use static imports of containers that are now referenced as namespaces. The headers should list only what each file actually needs, and the project should still compile.

Right now the Tgi13 partial class imports CalneLia.SqlClient, CalneLia.BillingCore.ExceptionTgiBilling, Context, ParametresDossierGeneraux and CalneLia.SageEntities.Societe. I believe none of these is referenced in the class body, though I should confirm that in the rest of the partial class before deleting them. It also does `using static CalneLia.BillingCore.ConstantsTypes`, while another file in this sweep already imports CalneLia.BillingCore.ConstantsTypes as a namespace. I want a normal namespace import here too. I'm keeping the aliases (ConstantBilling, ConstanteTgiBilling, ConstBilling, ConstantesGlobales) and System.Diagnostics.Contracts, because I haven't confirmed they are unused.

The main risk is that a name the code uses unqualified quietly resolved through one of the removed imports, or through the static import. Switching to a namespace import changes how members are looked up. Once every edited file is done, a full build of the project is the real check. Any name that no longer resolves should show up as a compile error, not as a change in behaviour. No runtime test is needed beyond that clean build.